When I delete a contact, or delete all contacts, while connected, the contact is removed from the device's contact list. The device's tags still list it in their alarm contacts, though. The tags on the device should stop referring to deleted contacts, the same as the project's tags do, so alarms don't point at contacts that no longer exist.

In the contact delete handlers, each removed contact is queued as DeleteContact, and "delete all" is queued as DeleteAllContacts. Then the list and the title refresh. Removing a contact from the project probably also strips it from the tags' AlarmCfg.Contacts, and that is what tagsList gathers. But no tag update is ever queued, so the tags on the device keep the stale contact ids.

The fix is to queue UpdateTag for each tag in tagsList after the contact deletions, in both handlers. I need to check how tagsList is built. In the "delete all" case it should hold every tag that referenced any contact, and it must be filled before the contacts are removed, otherwise the references are already gone. Queuing per tag fits the existing sync queue. It avoids a full config push. A test should delete a contact while online and then read the device: no contacts, and no tag still listing that contact id in its alarm contacts.